The sales-plan screen in QUADEDOR.SalPlan still uses old toolbar button names (Retrieve, GridAdd, GridInsert, GridCopy) and has unused using directives. The shared SOLRIFEN.UI.Common.ToolButton set now uses names like Refresh, Add, Insert and CopyRecord. The screen needs to use those names so it builds, and its refresh still needs to reload data.

Right now GetButtons puts Reset, Retrieve, Save, GridAdd, GridInsert, GridCopy and Delete on the toolbar. The click handler switches on (ToolButton)itemIndex and calls RetrieveData for the Retrieve case, returning false if it fails. Other screens are being moved from Retrieve to Refresh, Copy to CopyRecord and Export to ExportToExcel, so this form should follow the same naming. I map Retrieve to Refresh, GridAdd to Add, GridInsert to Insert and GridCopy to CopyRecord. Reset, Save and Delete keep their names. The switch case has to become Refresh too. If it doesn't, the reload path no longer matches the button it serves.

I also drop the using directives for SOLRIFEN.UI.Report, QUADEDOR.Common.TDSObject and SOLRIFEN.UI.Common.CommonObject, which look unused. That needs a build to confirm. A check should show that the toolbar lists the renamed buttons and that pressing Refresh calls RetrieveData and returns false when retrieval fails. Add, Insert and CopyRecord probably go through the base class's default handling, and that still needs a look.